The reward handling in the Reward class switches on the incoming "type" value using bare integers 1 through 10, with only Chinese comments saying what each one means (gold, jade, lottery tickets, chips and so on). The same numbers are hardcoded again in RewardAndCost and in the code that builds reward JSON strings. Nothing ties these copies together, so a typo or a later renumbering in one place quietly breaks the others. Reward types should be referred to by readable names that are defined once and shared by every place that creates or consumes a reward. Behaviour must stay exactly the same.

Right now the switch in Reward casts jd["type"] to int and matches literal cases 1 to 10. Each case adds count to one playerData field through its setter, for example Set_gold, Set_gostJade or Set_equipmentTickets. The first three also add to add_gold, add_jade or add_tickets. Case 7 has no comment at all, and cases 1 and 10 are both commented 金币 even though they update different fields (gold and goldAdd). That shows how little the comments can be relied on. RewardAndCost repeats the same numbers in its affordability switch, and AllPlayerDataHandleScript builds the reward strings with a literal 1 and 2.

I'll swap each literal for a named integer constant on a shared RewardType holder: GOLD, GOST_JADE, EQUIP_TICKETS, CHIPS, TRY_TRAIN, RUN_NUM, MULTIPLE_REFRESH, INTEGRAL_ADD, LIFE_ADD, GOLD_ADD. An enum might seem tidier, but these values arrive as ints from JSON and are also concatenated into JSON strings. C# case labels need compile-time constants, so the members have to be const ints. Const ints keep the switch valid without casts, and they still print as digits when concatenated. An enum would print its member name and produce JSON that no longer parses back to the right type. The old Chinese comments can stay next to the names.

The same pass covers the other magic numbers nearby: the alert codes passed to Set_alertType, the GameRule key used for the starting life, and the update code in LifeSingleUpdate. They get named the same way. Every constant must keep its exact numeric value, because configuration data and the JSON format depend on those numbers. A test should pin each RewardType constant to its old integer. It should also check that a reward string built with RewardType.GOLD still reads back as type 1 and raises gold by count.